The square/box detection finds contours inside shapes as well as the shapes themselves. A single box can yield several overlapping hits, such as its inner edge or features inside it, whenever those also fit the size limits. Each shape should be reported once, by its outer boundary only.

Right now the method thresholds the gray image with AdaptiveThreshold (BinaryInv) and calls FindContours with RetrievalModes.Tree, discarding the hierarchy. It then bounding-rects every contour and keeps those whose width and height fall between minSize and maxSize. Because Tree returns every nested contour, an outlined box produces an outer contour and at least one inner one, and content inside a box adds more. Any of these that pass the size check become duplicate candidates.

I'll switch to RetrievalModes.CComp, keep the HierarchyIndex array, and skip any contour whose Parent isn't -1. RetrievalModes.External would also drop nested contours, but then the hierarchy wouldn't be needed at all. CComp with an explicit Parent check keeps the two-level structure available if holes matter later. With CComp, the top-level entries are the outer boundaries of components, and holes always have a parent. One edge case: a component that sits inside another component's hole is also top level under CComp, so a mark inside a box can still appear if it passes the size check. I need to confirm whether that matters for callers. A test should use a hollow square outline and check that exactly one rect comes back.